Several test classes each carry their own private helper for reading grd_so's JSProperties out of a callback_panel answer, and the copies use different regexes. The tests should share one reader so they all pull the cp... values the same way and stay consistent.

Today three test classes each define a static GridProperties. Two match id="grd_so" followed by data-js-properties, one of them anchored on "<div id=". The third matches data-client-name="glsoLine" right before data-js-properties. All of them HTML-decode the captured attribute and deserialize it with JavaScriptSerializer into a dictionary. The one keyed on the client name depends on attribute order and on the client name, and is the most likely to drift. I'll put a single public static GridProperties on PageClient, next to CallbackJson and Scalar, and key it on id="grd_so"[^>]*data-js-properties. That is the most general of the existing patterns and is tied to the control id rather than the client name.

I still need to check that in the rendered html, grd_so's id comes before data-js-properties in the same tag. If it doesn't, the cancel and ASN-copy tests would get an empty capture and fail when reading cpErrorvalue from the null result. Every call site in the three classes has to be switched to PageClient.GridProperties, and the private copies deleted. The existing assertions on cpErrorvalue and cpAddInfo then serve as the check that the shared reader returns the same values the old copies did.